In the print routine, the counter that tracks REIG test entries is named `gain0`. The name says nothing about what it counts, and it is easy to confuse with the nearby `gain` counter. I want it renamed to describe REIG (real-ear insertion gain) so the code is easier to read. Behaviour must stay exactly as it is.

Several per-test-type counters sit together here: `response`, `gain`, `gain0`, `iog`, `uil` and others. Each one is incremented when its `REMTestType` case is hit. When the matching `ElementSettings.TestIndex*` value is non-zero, it is compared with the counter so that all but the selected test are skipped. `gain0` belongs to `REMTestType.REIG` and is checked against `ElementSettings.TestIndexREIG`. The trailing zero reads like a variant of `gain` rather than a separate insertion-gain count. That makes it too easy to increment or compare the wrong counter.

I'll rename it to `insertionGain`, which matches what REIG stands for. A comment alone would leave the misleading identifier in place, and renaming `gain` as well is probably more than this needs. The variable looks local to this method, so the declaration, the increment and the comparison are likely the only uses, but I'll search the method to be sure. No logic changes: the counter still starts at 0 and the skip condition stays the same. An existing test that prints with `TestIndexREIG` set to a specific index should give the same output before and after.